When a downloaded update installer fails verification, or the client cannot prepare it afterward, the auto-updater gives up without saying so. The UI stays on "Downloading" forever. Both failures should end the update in the Error state so the user sees that it failed and is not left waiting.

Right now, after the download, the updater checks the file with VerifyInstaller. If that fails, it logs a warning, tries to delete the file and returns without raising UpdateStateChanged. The try around OnDownloadComplete does the same: it catches any exception and returns silently. The subclass hook therefore fails without a log line, the pending-update flag is never set, and the last state anyone heard was Downloading. My fix is to invoke UpdateStateChanged with an UpdateClientResult in UpdateClientState.Error on both early-return paths. In the hook's catch I also capture the exception and log its message, so the failure leaves a trace.

I could add a new state for these cases, but Error already exists, and the UI probably handles it already. On the verification path, I raise the event after the delete attempt, so it fires unless the delete throws an exception that is not caught. Tests should subscribe, ignore Downloading, and assert that Error arrives within a timeout. One case uses an installer whose signature does not verify. The other uses a subclass whose OnDownloadComplete throws.